When a player picks "yes" to watch an ad for coins while offline, they see the network notice but never get the reward, and that destination is still marked as used, so the reward is lost for good. They should get the reward anyway. Separately, after an item loss leaves a single item, the stored map-data index can point at the wrong entry.

In the ad branch, the coroutine asks `DialogWindow.CoOpenYesNo`. On Yes with `NetworkReachability.NotReachable` it shows "请检查网络连接" and then does `yield break`. That ends this destination before the item-granting code that follows runs, yet the outer loop still marks it applied. I could make the loop skip marking it instead. But that spreads the fix into other code, and the player would see the same prompt again. It is simpler to keep the notice, drop the early exit, and only call `BootScene.bootinstance.VideoShow("maoxian")` when online, so the offline case falls through to the grant. The stale comment needs rewriting to match, and a test should check that offline plus Yes still grants the items.

In the item-loss result, `result.items` is replaced with a single `remainItem`. `mapDataIndexInItems` is reset to 0 only when it equals `loseItemIndex`. Otherwise it keeps its old value, which may point past the one-element array or at the wrong item. I set it to -1 in that case. Readers of `mapDataIndexInItems` probably need checking to confirm they treat -1 as "none".